The truck screen has three problems. The last cargo name, COSMETICS, is never offered as a mission. The distance to the chosen destination is labelled "KM", but it shows the raw world distance, so a short trip reads in the thousands. And pressing an upgrade button for a stat already at level 10 throws an exception instead of doing nothing. Every cargo name should be able to come up, the distance should read in real kilometres, and a maxed upgrade should be refused quietly. These bugs make the offers look wrong and can break the garage.

I'm fixing three separate faults in TruckManager. Each is small and local, but each is visible to the player.

The first is the mission name pick. It calls UnityEngine.Random.Range(0, misNames.Length - 1). The int overload of Random.Range excludes its upper bound, so the last entry, "COSMETICS", can never be drawn, which the existing comment admits. The fix is to pass misNames.Length as the upper bound, so indices run from 0 to Length - 1 and every name can come up. I don't want to pad the array or reorder the names to work around it, because the bound itself is what's wrong.

The second is the distance label. xpForMissionText shows Vector3.Distance between the truck and the destination cube, formatted with "0.#" and followed by " KM". That value is in world units, probably metres, so a destination a few kilometres away reads as several thousand "KM". I'll divide the distance by 1000 before formatting and keep the "0.#" format, so something 1234 units away reads "1.2 KM". The finishCity == 0 fallback to the first cube stays as it is. It only guards the index and doesn't affect the unit conversion.

The third is in Upgrade. For all four stats (health, fuel, speed, capacity), the condition reads GameManager.upgradePrices[level] before it checks level < 10. upgradePrices has ten entries, for levels 0 through 9, so once a stat reaches 10 the lookup throws IndexOutOfRange before the cap can reject the press. The old comment suggests adding an eleventh price, but that would be a price nobody can ever pay, kept only to stop a crash. Putting the level < 10 test first lets && short-circuit, so a maxed level never reads the array. That is the real intent. The money check and the deduction use the same index, and both only run once the level is known to be below 10, so they stay in range. I'll make the same reordering in all four branches and replace the misleading comment.

Edge cases: at level 9 the price at index 9 is read and the level goes to 10. After that, presses do nothing: no exception, no money taken. If a level were somehow above 10, the same guard covers it. For the name pick, Random.Range(0, Length) never returns Length, so there is no new out-of-range risk. For the distance, a destination very close to the truck will show "0 KM", which is acceptable.

For tests: with Random seeded through the command-line argument the driver now accepts, drawing many offers should eventually produce "COSMETICS". Calling Upgrade for each stat with that stat at 10 and plenty of money should leave both money and level unchanged and throw nothing. At level 9 with enough money, one call should raise the level to 10 and deduct the last price. A destination cube placed a known distance away, for example 5000 units, should make the label read "5 KM". I'd also still check whether other places that show distances, such as the offer list's km text, use the same raw units, since they probably need the same scaling.